The FC6A C16/C24/C40 E-type CPUs (including the C40 EJ variant) do not get default communication port settings in the function area configuration. These models should be initialized with the same port defaults as the M32R DC E models, so new projects for them start with correctly configured ports.

This is a switch on Globals.Enums.EnumPLCTypes that picks which default-value routines run for each PLC type. Right now FC6A_CPU_M32R_DC_E_C and FC6A_CPU_M32R_DC_E_T share a branch that calls SetDefaultValueForCommunicationPort1, Port2 and Port3, and possibly more after that. FC6A_C16XXXE, FC6A_C24XXXE, FC6A_C40XXXE and FC6A_C40XXXEJ have no case in this block, so they either fall to some other branch or to the default, and they probably end up without these port defaults.

These CPUs are probably meant to have the same port layout as the M32R E models. If so, the fix with the least code is to add them as case labels that fall through into the existing branch. Copying the calls into a new branch would duplicate them and could drift out of sync. I still need to check that each enum value exists and is not already handled earlier in the same switch, because a duplicate case label would not compile. I also need to confirm that every call in the shared branch applies to all four models, and the EJ variant most of all. A test should create function area settings for each new type and check that ports 1 to 3 hold the same defaults as the M32R DC E types.